The "Please Wait..." progress dialog leaves its worker thread behind after it closes, because that thread's message loop keeps running with no window left. Closing the dialog should end that thread, but never the main window's loop. The dialog and its labels and bar also need stable control names so tests and tools can find them.

JK_ShowProgressbar runs JK_FrmProgressBar on a thread of its own, with its own Application.Run loop. Nothing ties that loop to the dialog's lifetime, so closing the form probably leaves the loop, and the thread, running with nothing to do. I want the dialog to end its own loop on FormClosed, but only when nothing else on the same thread is still open. So I walk Application.OpenForms and skip the dialog itself. A form whose InvokeRequired is false belongs to this thread, and finding one means I return and leave the loop alone. If there is none, I call Application.ExitThread. This handles the case where the dialog is shown on the UI thread: the main window is found and its loop keeps going. I prefer this to changing every caller to pass the form to Application.Run, because the dialog knows when it closes, whoever started it. The enumeration sits in a Try that ignores errors, since OpenForms can change while another thread opens or closes forms.

Separately, the constructor builds its controls in code and gives none of them a Name. I set Name on the form, ProgressBar1, LabHead, LabMsg, LabMsgDetail and LabPercent so code can find them by name. A test should show a job with the progress bar, let it finish and close, and check that the progress thread exits while the main form's loop still runs.